The game's end-to-end tests repeat the same long run of steps in several places. To start a battle, a test picks the player's one saved team on the mission launch screen, confirms, and waits for combat. To finish it, a test turns autoplay to the fastest speed, waits for the reward dialog, checks for "Victory!", puts the player's autoplay choice back and taps the result away. The boss test and the dungeon test each carry their own copy of all of this. Each test should instead read as a couple of plain steps, and any fix to how battles are driven should only have to be made once.

In this test, right after clicking the boss and landing on the MissionLaunch screen, the code casts the current screen to MissionLaunchScreenController and finds its TeamChooser. It waits until exactly one cell is listed, clicks that cell, then clicks "confirmButton" and waits up to 20 seconds for "Combat". Once the energy check passes, it saves MissionManager's DefaultAutoplayState and defaultAutoplaySpeed. Inside a try it calls Autoplay.Fastest on the visualizer's autoplayHUD and waits up to 240 seconds for a RewardDialogController, and the finally block restores both settings. It then asserts "Victory!", runs one EngineLoop.Frame and clicks the reward panel. The dungeon test has the same block word for word, so the duplication is real.

The Autoplay test helper already holds Fastest, so I am adding two static methods there: StartWithSavedTeam and PlayToVictory. Each does the same thing as the inline code, with the same waits, messages and assertions. The split follows the existing seam in the tests: the currency checks (energy here, dungeon keys in the other test) sit between starting and playing, so one combined helper would not fit. The helper file needs the using directives for screen management, combat, mission launch, UnityEngine, UnityEngine.UI and Xunit, because it now touches those types. Inside PlayToVictory the call becomes just Fastest.

Edge cases carry over unchanged. The try/finally still restores the player's autoplay choice when the reward dialog never shows up. The single frame before tapping the reward panel stays in, and the failure messages stay the same, so a failure reads the same way as before. What each test does afterwards does not change: the return to the world map, or to "Temples" in the dungeon test, and the gold checks. The tests themselves prove the refactor: the boss and dungeon flows should pass as they did, with fewer lines each.